Several local variable names in the mission log panel are vague or misleading. The value read from the right stick's Y axis is called `x`. The log row being created or reused is called `use`. Someone reading the scrolling or row-building code has to work out what each one is, and `x` suggests the wrong axis. Please give these locals names that say what they hold. Behaviour must not change: gamepad scrolling, the clamping to 0–1, and how rows are created, reused and ordered should all work exactly as they do now.

In the gamepad branch, `Input.GetAxis("Right Stick Y Axis")` is read into a float named `x`. That value is scaled by `Time.unscaledDeltaTime * 500f / logScrollRect.content.rect.height` and subtracted from `verticalNormalizedPosition`, which is then clamped to 0 and 1. Calling a vertical stick reading `x` is misleading. I'll rename it `stickY`. The arithmetic and the clamps stay as they are.

In the loop that fills the log, `use` holds a `MissionSummaryButton`. It is either instantiated from `summaryButtonPrototype` into `logContainer` when `entryLookUp` has no live entry for `item.id`, or taken from the lookup. After that it gets its `LogData`, `position` and sibling index. The thing is a row in the log, so `row` fits better than `use`. I considered renaming `entryLookUp` too, but it's a field and other parts of the class probably refer to it. That rename would widen the change for little benefit, so I'm limiting this to locals inside the method.

This is the same kind of clean-up going into other mission files at the same time: `obj`→`spawned`, `spwned`→`spawned`, `downUtil`→`damagePerSecond`, `survey`→`gatewayId`. Since these are method-local renames, nothing outside the method should need to change. Compiling is the main check that every use was caught, especially in both branches of the create-or-reuse block. No new test is needed. The existing behaviour to keep is stick-driven scrolling staying inside 0–1, and rows being reused per log id while keeping their order.